When a panel in the workspace keeps its id but switches kind, for example a tape panel turned into a gauge panel, the grid does not show the new kind's view. The panel has to appear as its new kind right away, with its old view gone, so kind changes in the workspace are visible to the user.

In WorkspaceGridView's sync, a view is reused only when its Kind matches the panel's kind. Otherwise PanelView.Create builds a fresh view and overwrites the dictionary entry. Two things go wrong. First, the old view is never released. Second, the layout signature is probably unchanged, because the panel id and layout stay the same. The grid-rebuild step compares that signature, so it likely skips rebuilding, and the old view stays in the grid while the new one never gets placed. I want to release the replaced view and clear _signature, which forces the next comparison to rebuild. The alternative is to put panel kinds into Signature itself. That seems heavier, and it ties layout identity to content.

The test goes in StartupTests. It hides HomeView, takes an existing TapePanelView's model, and swaps it through host.ChangeWorkspace for a GaugePanel with the same Id, Product and Window. It then renders a frame. It asserts that exactly one PanelView with that id remains and that its Kind is Gauges. That assertion catches both a stale tape view and a duplicate.